The pipe-coating values behave inconsistently across the code. The two-step breaking pipes, moss and rust, are checked against HangSo.POS_2 and HangSo.GR_4 in one place and against bare literals in another. These names do not say which coating they mean. I want every check of a pipe's coating to read as the coating it tests, so the board-clearing logic can be understood and kept in step with the pipe types.

When the board clears filled cells, BeChua handles An_haiLan pipes differently. It calls phaLopBam, and then it looks at Dac_tinh. If the value equals HangSo.POS_2, it resets Dac_tinh to 0 and calls xoaCongDung. If it equals HangSo.GR_4, it calls xoaCongDung and doiOng. Those constants are only there to carry the moss and rust values, and their names hide this; the explanation lives only in a doc comment on HangSo. LoaiOng compares against literal 2 and 4 for the same idea, so the two places can drift apart without anyone noticing. I'll switch both comparisons to loaiBam.BAM_REU and loaiBam.BAM_RI and reword the comment to talk about moss and rust. The ordering stays as it is. The moss branch runs first and sets the value to 0, so the rust branch can't also fire for the same pipe.

POS_2 and GR_4 then get dropped from HangSo. LoaiOng's An_haiLan and Khong_roi, and the locked-pipe check in OChua, also move to loaiBam names. Any other use of the old constants still needs a search. A test should check two things: a moss pipe ends with Dac_tinh 0, and a rust pipe keeps its value and gets doiOng.